When Get Element is switched to "Subtractive", it should return every element of the SMesh except the one at the given U,V index. Today it returns a single, arbitrary element: the first one whose index does not match. This holds for both code paths, the single-input path and the one that walks several SMeshes. Subtractive mode is meant to remove one element and keep the rest, so its output is unusable downstream. With two SMeshes as input, all elements of both should come through except the one at U,V in each.

The component loops over the items and compares each SFace, SEdge or SPoint's StructuredIndex against U and V. It then checks that comparison against Mode: true for additive, false for subtractive. Whenever the result equals Mode, the item is taken and the loop breaks. In the first path the output list is also replaced by a fresh list holding only that item. That works for additive mode, where exactly one match is wanted. In subtractive mode the same logic stops at the first non-matching element, so the output is one element instead of all the others.

The smallest fix is to keep the shared loop and make the reset and the break depend on Mode. When Mode is true, behaviour stays exactly as now: reset, add, break. When Mode is false, each qualifying element is appended to outputdata and the loop continues. The same guard applies to all three element types in both paths; in the second path there is no reset, only the break to guard. I don't want to split this into separate additive and subtractive loops, because the per-type casting would then be duplicated six more times. In subtractive mode outputdata is no longer reset, so I need to confirm it already starts as an empty list before the loop in the first path. Otherwise the first Add would fail or mix in stale data.

The test should pin the subtractive result for one SMesh: every point listed except P2,1. It should also cover two SMeshes, where the output count is 22 and no output index reads "2,1". The additive expectations must stay as they are, so that the guarded break still returns exactly one element.